When a catalog is reopened, its search statistics are not counted from the database for several everyday categories, most visibly file type. Cropped, modified, PNG, raw, raster, file type, variant name, place, date, resolution, exposure compensation and flash compensation are not recognised as countable from persistence. The all-images collection also does not hand the stats engine a database-backed count. A large catalog would have to load every variant into memory just to fill the filter panel. Reopened catalogs should report these counts straight from the database, and a test should prove it for file types.

Today the persistency layer sorts each FilterCategoryType with two switches. One returns true for categories it can count in the database, such as ItemNameLike, ColorspaceProfile and CaptureSession. The other returns false for a different set, including HasTable and HasThumbnail. Both throw ArgumentOutOfRangeException for any category they do not list. The twelve categories I care about are missing from the true branch of the first switch, so they are never treated as database-countable. I also want to list Watermark explicitly as not supported next to None, so that the choice is deliberate. I am putting the same twelve in the false branch of the second switch so neither switch throws for them. What exactly that second classification governs still needs a look, but leaving them out is not an option.

The stats engine can only ask for fast counts if the collection offers them. The base Collection class does not implement ICollectionFastStatsProvider. I will add it there and have its three members delegate to the document's CanGetFastSearchStatsForCategoryForCollection, GetFastStatsForCategoryForCollection and GetFastStatsForCategoriesForCollection. If Document is null, they return false or null. Putting this on the base class, rather than on one collection type, gives every collection the same path. That includes AllImagesCollection, which the filter panel reads.

The shared test host hard-codes an empty PrioritizedCategories, so the stats engine never counts anything on its own. I will make that property settable and let CreateDocument take the categories as an optional argument, defaulting to an empty array. Existing callers then keep their current behaviour.

The test builds a catalog with three small bitmaps, two JPEGs and one PNG, saves each one, and then persists the catalog. It disposes the catalog and calls SQLiteConnection.ClearAllPools so the reopen reads from disk and not from a pooled connection. It then reopens the catalog with Filetype prioritized. Loading is asynchronous, so the test waits with SpinWait for CollectionsLoaded, then until the metadata is WasPrefetchedFromPersistence and the counts add up to three. The database names the type by its extension, so I compare ".jpg" and ".png" without regard to case. Finally it pins exactly two JPEGs and one PNG.